The skill scripts and core map code use inconsistent member names for the unit type enum: lowercase `hero`/`tower`, `UNIT_HERO`, `LANDLORD`, `STANDARD` and others. They now need to compile against the enum's current PascalCase members (`Hero`, `Tower`, and so on) so the project builds again.

This skill's target check walks each grid's units and returns 1 when it finds an ally that is alive and below max hp. A hero is detected with `unit_type.hero` and a tower with `unit_type.tower`. The enum in `common.battle_unit` now probably exposes PascalCase members, so these lowercase references no longer resolve and the file fails to compile. The fix is a plain rename to `unit_type.Hero` and `unit_type.Tower`. The logic stays the same: same camp, alive, and `Cur_Property.hp < Max_Property.hp` for heroes or `currentProperty.hp < maxProperty.hp` for towers.

Sibling skill scripts and the grid and MapUnit code need the same rename. Any enum strings built from names in the grid code will read "HeroTrue" rather than "UNIT_HEROTrue", and anything that stores those keys probably needs a look. A test should confirm that a wounded allied hero or tower still returns 1 and that a full-health or dead ally does not.